The UI messages are too generic. Name validation says only "Please enter a valid name." and never says what is wrong. The module-replace warning and the god blessing description also use vague placeholder wording. The player should see specific text: why a name is rejected, what replacing on a station means, and what the blessing actually does. The tests should pin that wording.

Today the name tests in NewGameTests expect "Please enter a valid name." in two places: the restaurantInput warningText on Panel_StartInputPopup, and the warningLabel on Panel_NamePopup. In those cases popup.inputValidation returns "EMPTY" or "FAIL", or the name contains a character such as the slash in "Bat/pig". The message does not tell the player whether the field is empty or holds a disallowed character. The wording the game is meant to show is "This text is empty or has characters that are not allowed.", which covers both failure modes in one sentence. So both popups should keep sharing one string rather than getting separate messages for each case.

The same wording update probably affects the shop warning popup and the blessing description, so ShopTests and KitchenTests need their expected strings aligned too. The strings the UI shows probably live in a localization table or in the popup scripts, which I still need to check. The tests should only pin the exact label text. The behaviour around it stays unchanged: the confirm button stays disabled, the popup stays open after confirmation, and the rejected name is not saved.